Two spots in the map code are hard to read. WorldPosToMapPos uses throwaway names like tmpx and tmpy and wraps its result in explicit float casts. The static-geometry combining code casts m_pComboObj.transform to Transform again and again. These should be tidied so the intent is plain, without changing behaviour. The mapping between world and map cells is easy to get wrong, so the code needs to say clearly what it computes.

WorldPosToMapPos floors the world x and z into two ints named tmpx and tmpy. It returns a Vector2 of the x cell and height-1 minus the z cell, which flips the vertical axis so the result is the inverse of MapPosToWorldPos for integer cells, as the doc comment says. The names hide that these are grid cells, and the float casts add noise because int converts to float implicitly in the Vector2 constructor. I'll rename them cellX and cellY and drop the casts. The arithmetic stays the same: m_Header.height-1 - cellY is still computed in int before conversion, so the result cannot change.

In the combine block, m_pComboObj.transform is cast to Transform three times: to set a new Mesh, to call CombineMeshes on sharedMesh, and to activate the gameObject. transform is already a Transform, so the casts do nothing and can go. I'm keeping the calls and their order, including the deprecated active property, so this stays a readability-only edit. Nothing else depends on these locals. A test could check that WorldPosToMapPos and MapPosToWorldPos round-trip for integer cells, including negative coordinates, where Floor matters.